In battle the client reports several skill events to the server: hits on enemies, hits it took from monsters, HP drawn back by a skill, a crystal shield ending, mana changes, and mana drained from another player. The server answers each one, but the role module has no listeners for these skill commands. The replies go unread, and other players' and pets' HP and mana never reflect the drains. The client should take every one of these replies. It should also keep other players' and pets' HP and mana, and the local player's drained mana, in step with what the server says.

The role controller already registers listeners for a run of the 13.x commands, 13.25 to 13.27 among them, and handles the MP bottle reply. Several skill commands that the client itself sends have no listener, though. These are SendHeroSkillDamageList (13.12), SendAbsorbHp (13.15), RemoveCrystalShield (13.17), SyncMpChange (13.18), SendChangeOtherMp (13.19) and SendMonHurt (13.28). Nothing reads the server's answers or the broadcasts it sends about other players. Now that monster AI hits the player and skill hits are reported on synced maps, these replies arrive during ordinary play. They probably fall through unhandled, and other clients' state drifts from the server's.

Some replies only confirm what the client already did. The player already applied its own hits, its monster damage and its shield removal locally. For 13.12, 13.17 and 13.28 I read the message off the stream and do nothing more. The buff side does the same for 35.2, 35.4 and 35.7. I could skip registering these commands, but then their bytes are never consumed. Reading them keeps the handling uniform and leaves room to act on an error code later.

The other three replies carry state I have to apply. For 13.15 the local player's absorbed HP was already added when the skill ran, so I return early when the rid is my own id. Otherwise the type tells me the target. If it is a pet (SkillSynType.Pet), I look it up in AppMap by petId; if not, I look up the player by rid. I take the BaseRoleVo from that display and add addHp to CurHp, capped at Hp. If the display is missing, or has no vo, the reply is simply dropped. For 13.18 I set the other player's CurMp from the message, and I skip my own id so that the local value is not overwritten. For 13.19 I act only when the rid is mine and op is 1, which means another player's skill took mana from me. I subtract mp and stop at 0 rather than going below it. The type is probably unsigned, so a plain subtraction could wrap. Then I fire DataUpdate with DataHpMpUpdate so the HUD refreshes.

I am not sure the early return in 13.15 is right for the pet case. It compares rid with my id even when the target is a pet, so I should check what rid holds for type 3 before I rely on it. The long cast that picks between GetPet and GetPlayer is awkward but it works. I use PlayerMgr.getPlayer for 13.18 because I only need the vo there, not the display.

A test should drive a synced map where the player casts and gets hit. It should check that these replies are consumed without errors. Where it can inject a 13.15 or 13.18 for another player, it should check that their HP rises no higher than max and that their mana matches the message. For a 13.19 aimed at me, it should check that my mana drops and stops at zero when mp is larger than what I have.